When the test UI module shuts down, it leaves its work folder behind, so temporary files pile up between runs. Remove that folder when the process exits. The comment on the auto-answer routine also misstates which button an unanswered dialog receives, and it should be corrected.

The ProcessExit handler in UI asks the message pump to run Application.ExitThread, then waits up to 5000 ms for the UI thread with t.Join. Nothing removes WorkFolder afterwards, so each run leaves its scratch files on disk. I will delete the folder recursively right after the join. At that point the UI thread has had its chance to close any forms that hold files open. If the join times out, a file could still be locked and Delete would throw inside ProcessExit. That case probably deserves a look, perhaps a guard or a try/catch. I also need to check that WorkFolder is always created before exit, since deleting a folder that does not exist throws.

The comment on Answer says an unqueued dialog gets "No, Cancel or OK". It should say what the code actually does, which I need to confirm: a message box gets its last button (No or OK) and any other dialog gets OK. A test should check that the folder is gone after the process exits.